The controller fixture files that the Spot test suite loads carry prefixes such as "j6-", "j9-", "j5-", "j8-" and "j10-" ahead of their names. These prefixes say nothing about what a fixture holds, which makes the data folder hard to scan and a fixture hard to pick for a new test. Each fixture should instead be named for its content: program data, the event log, process I/O, the gun system types, system info. The tests that load these fixtures, including the expected system path in the info test, should keep passing under the clearer names.

In this test class every test opens its view through TestSupport.OpenView("j6-data.txt"). That covers the array-element listing, the editor opened from the menu item, OK writing a single element, a failed write, a failed module save, read-only records, number pad limits, the auto/manual lock, true/false for bool fields, and undo. The "j6-" prefix is opaque. The file holds task program data (spotdata records such as s1, s2{2} and s9), so I want the name to say that. I am renaming it to programdata.txt.

The other fixture files have the same prefixes, so I am renaming them all in one pass. j9-log.txt becomes eventlog.txt, j5-io.txt becomes processio.txt, and the j8 gun fixtures become pneu.txt, servo.txt and combi.txt. j10-info.txt and j10-badxml.txt become info.txt and badxml.txt. A partial rename would leave the naming inconsistent, and that inconsistency is what makes the folder hard to read in the first place. Each test class that names a fixture has to follow, whether it calls OpenView, LoadController or NewSystem, and so do the InlineData rows of the system-type theory.

One reference does not look like a fixture name. The info test expects SPOT_TXT_PATH to equal Path.Combine(TestSupport.Here, "Data", "j10-SYSTEM"). That means a directory under Data is prefixed as well, and info.txt probably points the system path at it. I am renaming that directory to SYSTEM, and the path line inside the fixture needs checking so that the reported path and the assertion still agree. The fixture files may also cross-reference each other or other folders, and any such reference needs the same check.

I am not adding a lookup table or a helper that maps old names to new ones. Renaming the files and updating the string literals is the smallest change, and an indirection layer would only hide the fixture names the tests should state plainly. Leaving the names alone and documenting the prefixes elsewhere would not fix how the folder reads.

There are edge cases. The comment in FailedModuleSaveIsShownAndKeepsTheEditorOpen says that the data fixture maps no HOME folder, so the module file cannot be written. It names the file and has to be updated to programdata.txt, and the new file must still map no HOME folder, otherwise that test stops testing a failed save. The build may copy the Data folder to the output by pattern or by explicit file entries. If the project file lists the files one by one, those entries need renaming, or OpenView will fail to find the fixtures at run time. The short new names, such as servo.txt and info.txt, must not collide with any existing file in Data. Before renaming I am also checking whether any other file in Data uses those names.

No new test is needed because this is a pure rename. The existing tests already pin the behaviour: each one must still load its fixture and pass without any change to its assertions. The only assertion that changes is the expected system path in InfoListsSystemXmlAndControllerValues, and that one confirms the renamed directory is actually the one being read. After the rename, a search for the old prefixes across the test project should come back empty.